When a compound ingredient's drug has a package size of 0 and no positive unit cost, the unit cost calculation quietly fails and the row keeps stale values. The user should instead see a zero unit cost and a clear message about the invalid package size.

In costcalculate(i), the code looks up the drug from the record id in the row's search box Tag. If it finds a positive UnitCost (AdmPrice), it shows that. Otherwise it divides Dprice (Acquisition_Cost) by Dpack_size. When pkg_Size is 0, the division presumably throws. The surrounding catch swallows that exception, so txtCUnitCost keeps whatever it showed before. The user ends up with a stale unit cost and no hint about the cause. A division that produces infinity or NaN instead of throwing would probably be just as wrong, so I don't want to depend on the exception path either way.

I'll guard the division with an explicit Dpack_size != 0 check. When the size is zero, I set txtCUnitCost to "0.00" and call Validation.v.MsgBox("Invalid package size..!!"), matching how the project reports other problems. Widening the catch would not help, because that path is silent by design for cases like a null Tag, which stays swallowed. The positive-UnitCost branch takes precedence as before, so a zero pkg_Size with a valid UnitCost still shows UnitCost. I'll also update the summary comment.

Tests should pin down three cases. Zero size with no UnitCost gives "0.00" plus the message. A normal case like 120 / 100 still gives 1.2. A positive UnitCost ignores the package size.